The geometry helpers in CydeDor.Methods (Length2D, Length3D, GetPoint2D, GetPoint3D, ToLines, GetRemainderAfter2D/3D and others) can only be called in static form, such as Methods.Length2D(segment). We want them usable directly on a segment, arc or segment list, as in segment.Length2D(). This is shorter and easier to find through the IDE. Existing code in DataTools and ArtToolPath must keep compiling and behave the same. In particular, the path-distance search, the junction-distance loop and the loop-containment checks must give the same results after the change.

This file calls CydeDor's helpers through the bare name Methods in six places. It uses Methods.Length2D to add up distances while walking runs of one-in-one-out nodes and while comparing two junction branches against shortestLength. It uses Methods.IsWithin2D to test whether the P2 of a segment leaving a node lies inside the lefttop or rightbot loop. The bare name only works because the simple name Methods currently resolves to CydeDor.Methods from this DataTools file. With the wider change, the helpers gain a this modifier on their first parameter, and the related edits across files probably make that simple name ambiguous or point it at another type. ArtToolPath has the same problem and gets a using alias that pins Methods to CydeDor.Methods, so I expect this file to fail to resolve the name the same way.

I have three ways to fix it. I could switch these calls to extension syntax, such as pe2.Segment.Length2D(). That only works if CydeDor's extensions are in scope here, and I'd still have IsWithin2D, which takes a list first and a point second, so the extension form may not fit it cleanly. I could add the same alias at the top of the file, as ArtToolPath does. I prefer writing CydeDor.Methods in full at each of the six call sites. That is explicit and local, does not depend on which usings or aliases the file has, and keeps the call shape the same, so the meaning cannot change.

Behaviour should stay the same. The distance checks still compare against tempmin and shortestLength with the same >= bounds. The loop-detection early breaks on matching PreviousNode are untouched. Adding this to a parameter does not change how a static call binds, so Length2D still handles a null segment and measures arcs the same way. I still need to check the rest of the project for bare Methods references that hit the same resolution problem, because other files change as well.

For tests, the main gate is that the solution builds. Beyond that, I would pin down that the shortest-path distance search and the junction comparison return the same paths and lengths on a fixed graph as before. I'd also confirm that the IsWithin2D branches pick the same loops. A small check that Methods.Length2D(s) and s.Length2D() agree for a line and an arc would cover the new call form.